The sentence-block code reaches furigana handling through extension methods that are only in scope because of the Japanese.JMDict namespace import. That couples sentence handling to the dictionary module for no good reason. Furigana formatting and hiding should keep working exactly as before, without that dependency.

Right now JapaneseSentenceBlock calls HideFurigana and FormatAllFurigana as extension methods on strings. ToWordString strips indicators, hides furigana, then drops BBCode. The display path either formats all furigana (passing true) or hides it, depending on withFurigana. Those extensions only resolve because of the using Japanese.JMDict directive, so the sentence layer is tied to the JMDict namespace. I'll call FuriganaUtils.HideFurigana and FuriganaUtils.FormatAllFurigana directly and drop the import. Keeping the extension syntax would mean keeping the import, or moving the extensions into some other namespace, which would probably leave other callers to check.

Output has to stay the same. ToWordString still applies WithoutBBCode to the furigana-stripped string, and the true argument still goes to FormatAllFurigana. The sibling sentence files lose the same JMDict import, and one file drops Japanese.Conjugation, so each needs a build check. A test should pin the stripped word string and both furigana display modes for a sample block.